The column nodes in the object tree show only the bare data type name in their details, for example "numeric" or "text". The real declared type is "numeric(10, 2)" or "text[]". The tree should show each column's type the way scripts write it, including precision, length and array brackets, and still append ", not null" when the column is not nullable.

The Details property casts NodeObject to IDbColumn and returns column.DataType.Name, adding ", not null" when Nullable is false. Name is only the base type name, so any modifiers such as precision, scale, length or array dimensions are lost. A user looking at the tree can't tell numeric(10, 2) from plain numeric. The data type already knows how to render itself for scripts through GetTypeString, but that call needs server information. So I cast to the concrete DbColumn, which probably carries ServerInformation, and the interface likely doesn't. Using GetTypeString keeps the tree consistent with the generated DDL rather than building my own formatter.

The null checks stay as they are: no column or no DataType still gives null. A test should cover three things. A nullable text[] column shows "text[]". A not-null numeric(10, 2) column shows "numeric(10, 2), not null". A node whose object isn't a DbColumn returns null. I should also check that nothing else implements IDbColumn and relied on these details, because that case now returns null.